When the SolidEdge.InstallData ProgID is not registered, getIniPathExist fails with a confusing null-type error and not with a clear "cannot create the COM object" failure. The COM objects should be created the same way throughout the project, so this failure is clear and consistent.

Right now getIniPathExist builds its installData object with Activator.CreateInstance(Type.GetTypeFromProgID("SolidEdge.InstallData")). If the ProgID is not registered, GetTypeFromProgID returns null, and CreateInstance throws on a null argument. That is a misleading failure. The rest of the codebase already uses Microsoft.VisualBasic.Interaction.CreateObject, for example to create RevisionManager.Application and SolidEdge.Application. The SldWorks.Application and SolidEdge.Application launches in the other file should switch to it as well. CreateObject resolves the ProgID and raises its own error when the class cannot be created, so every creation site fails the same way.

The method still throws when Solid Edge is missing, and Load still calls it outside its try, so that caller behaviour does not change. I will update the summary comment to say CreateObject throws. The project probably already references Microsoft.VisualBasic, since another file imports it, but this one needs a check. A test should confirm that an unregistered ProgID produces the CreateObject exception and not a null-argument error.